The SkillEffectItem demo scene only builds a bare card with a collider and the selectSkill label. Clicking it cannot show anything, because the card has no icon, background, name, tweens or effect objects to drive. The scene should build a complete card, so that typing a skill id and clicking plays that skill's effect the way the game does.

Today SkillEffectItemScene makes a UI root, attaches SkillEffectItem, gives it a BoxCollider and wires selectSkill to a label, and that is all. The component's other fields (mSkillRoot, mSkillIcon, mBackGround, mSkillName, mEffectList) stay null. The click path probably dereferences them, or looks up skill data in tables that are not loaded. I call TablesAtHand first so the skill lookup has data. I point mSkillRoot at the card's own transform and create the icon, background and name as child scripts. Each of those three gets a disabled TweenColor, and the name also gets a disabled TweenScale, because the card probably fetches these tweens and plays them.

For the effects I make 24 inactive children named effect_1 through effect_24 and hand them over as mEffectList. Sk1001 maps to the first one. Ids beyond that range are an edge case I still need to check against the component's indexing. A test should type a skill id such as Sk1001 into selectSkill, click the card, and check that effect_1 becomes active.